The real-time protection panel misreads the station status. It checks for settled states under names that do not match the statuses the controllers use elsewhere. As a result, the scan and anti-ransomware toggles and the web toggle can stay locked behind the busy animation. The web checkbox may not follow the web station's on/off state, and scanning does not restart when the real-time station is idle. The panel should treat the same started and stopped statuses the rest of the app relies on as its settled states.

In this panel, the real-time and web stations are read through `RealTimeControler.StationStatus` and `WebControler.StationStatus`. Each is compared against `StationStatus.Active` and `StationStatus.Inactive`. The restart path only calls `RealTimeStartStop(true)` when the status equals `Inactive`. `UpdateControlsByStationStatus` and the web-enabled handler only enable their checkboxes when the status is one of those two. The web handler sets `WebCheckBoxChecked` to false on `Inactive` and to true on `Active`. The other controllers and panels are converging on `Started` and `Stoped` as the on and idle statuses. So the station probably never reports `Active` or `Inactive`. If so, the toggles never unlock, the web checkbox never updates, and the restart is never triggered.

The fix is to compare against `Started` and `Stoped` in every one of these checks and update the comments to match. I keep the spelling `Stoped` because that is the name the controllers compare against. Introducing a new name or mapping layer here would just add another synonym. I keep the existing shape: any status other than the two settled ones leaves the web checkbox unchanged and keeps the toggles disabled. That includes transitional states such as the stopping status, so they remain behind the loading gif. The restart guard still returns early for anything other than the idle status, so a started or busy station is not restarted.

Other uses of the old names across the project still need a look so nothing keeps checking a status that is never set. A test should cover several cases. With each station at `Started` or `Stoped`, the relevant checkboxes are enabled. With any other status, they are disabled. The web checkbox becomes checked on `Started` and unchecked on `Stoped`, and stays as-is otherwise. The restart path calls `RealTimeStartStop(true)` only when the status is `Stoped`.